When a bullet is removed during a collision or range check, the bullet right after it in the list is skipped for that update. Two adjacent bullets that both hit, or both leave the play area, are not both handled in the same frame. Every bullet should be checked on every update.

The bullet loops walk listMetkov by index j, probably forward with j++. When a bullet hits a mesh, the code calls RemoveAt(j) and breaks out of the mesh loop. The same happens when its Z goes above 0 or below -60, and in the branch that sets ladja.Hp. After RemoveAt, the next bullet moves into slot j, and the outer increment steps past it unchecked. The comment there already notes that j now names another bullet. The fix is to step j back after each removal so that bullet is tested too. The same pattern is being applied to the enemy, ship-bullet and formation loops elsewhere. Iterating backwards would also work, but it changes the order of checks, and j-- keeps every loop consistent.

Removing the last element is fine: j-- followed by j++ lands on Count and the loop ends. One thing needs a look. After the hit removal and break, code later in the same outer iteration, such as the Z test, must not index listMetkov[j] when j may now be -1 or point at a different bullet. A test should fire two bullets that both hit, or both leave range, in one update and check that both are gone afterwards.